Several methods in Battle2DManager use meaningless local names such as num and num2. This happens in the MapPath constructor, in the tower-aiming code that picks a fire point and bullet angle, and in IsMonsterTypeAlive. The comments already have to explain what these variables hold, and even then the code is hard to follow and easy to get wrong when someone edits it. I want each local to carry a name that says what it holds, such as the previous cell, the flipped side, the aim angle, or the running count. Behaviour must stay exactly the same.

In the MapPath constructor, num and num2 hold the x and y of the previous cell. The loop compares each cell against them to choose a forward direction for the previous point. A change in x picks right or left. Otherwise a positive change in y picks up, and anything else, a repeated cell included, picks down. At the bottom of each iteration they take x[i] and y[i]. They start at 0, but they are only read when i is not 0, so that start value never matters. prevX and prevY describe them exactly, and the existing comment about the previous cell then reads naturally against the code.

The aiming method does more with its locals. num is set to 5 when the tower's FirePos lies to the right of the monster, the flipped case, and to 0 otherwise. It is later read only as a comparison with 0, to decide between 90 minus the angle and 90 plus the angle. num2 is the Vector3.Angle result. It is bucketed at 35, 85, 135 and 170 into fire point indices 0 through 4. I'm renaming them flipSide and angle.

I thought about turning flipSide into a bool, because only zero versus nonzero matters. I'm keeping the int and its values 5 and 0 anyway. The comment says 5 marks the flipped side, and other code may assume that value, so changing the type would reach past a pure rename. I'll update that comment to say flipSide instead of num so it doesn't point at a name that no longer exists.

In IsMonsterTypeAlive, num counts monsters of the requested type whose status is not 6, and the method returns it. count fits. The method name suggests a bool, but it returns this int, and renaming the method would ripple out to its callers, so I'm leaving it alone. The enumerator loop is also left as is. It runs i up to _dicMonsterObject.Count and calls MoveNext inside, which is a little odd, but restructuring it isn't part of a rename.

The same cleanup is running in the related systems. BulletSystem's CheckCanFireBullet gets idleCount. The magic-effect jump helper gets radian and uses Mathf.PI instead of the 3.1415927f literal. Outline8 reuses a single count across its eight shadow passes. In this file, every rename is a local within a single method, so no callers or serialized fields are affected. I need to check that no new name collides with another local in the same scope. In the aiming method, index and args are already there, and angle and flipSide are new, so nothing clashes. I also need to catch every read, such as the else-if chain on angle and the two args assignments.

There is no behaviour to test beyond what already exists. A sanity check should confirm that a MapPath built from a small path yields the same forward vectors as before. That path should include a repeated cell, which should give down, and a move in both x and y at once, which should give left or right. For aiming, a monster at an angle of 30 should give index 0 and args 60 when not flipped and 120 when flipped. IsMonsterTypeAlive should still exclude monsters with status 6. A clean compile plus these spot checks is enough.